UI tests of the form hang for good whenever a modal dialog opens that the test did not wrap in the dialog helper. This is common with the serial-port scenarios, where message boxes can appear after an await resumes or while the window closes. One stray message box blocks the whole run with no failure to read. Any dialog that opens during a test should be closed automatically. Tests should still be able to read a message box's text and inspect other dialogs. A test that expects a message that never comes should fail within a bounded wait instead of hanging.

Today a test that expects a dialog calls `ComDialogo` with an action and a handler. That helper snapshots `Application.OpenForms`, starts a 100 ms timer that looks for a new visible form, hands it to the handler and closes it. It then runs the action and waits until that dialog is no longer visible. `Mensagem` is built on it and reads Mono's private `msgbox_text` field. The protection exists only inside that call. Outside it, nothing closes dialogs. Any `MessageBox.Show` that the test did not foresee runs a modal loop nobody ends, and the test hangs instead of failing. The serial tests make this likely: connecting, reading data and closing the window all go through code that may report through a message box, sometimes only after an await resumes.

So I want the guard to live as long as the form does, not just one call. `Abrir` already owns setup and teardown, since it installs the WindowsForms synchronization context and restores it on `Disposed`. I'll start a watchdog `System.Windows.Forms.Timer` there with the same 100 ms interval. On each tick it closes every visible open form other than the test's own. A modal dialog pumps messages in its own loop, so the timer keeps ticking while the dialog is up. On dispose I'll stop the timer, clear the hook and restore the previous context as before.

Dialogs come in two kinds. For a message box, detected by the `msgbox_text` field, the watchdog stores the text in a static field. For anything else, it calls a public static `Action<Form>` hook named `Dialogo` before closing the form, so a test can still fill in or inspect a custom dialog. After the handler runs, the watchdog closes the dialog only if it is still visible, so a handler that clicks OK itself does no harm. `Mensagem` then becomes simple: clear the stored text, run the action, and wait with `Esperar` until some text arrives. That covers a message shown at once and one shown once an await resumes. A message that never appears is left to `Esperar`'s bounded wait, which probably fails the test rather than blocking it.

I could have kept `ComDialogo` and asked each test to wrap more calls. But the hang comes from the calls nobody thought to wrap, so an always-on guard is the real fix. The old snapshot of open forms is replaced by a plain "not the test's form" check. Any other visible form counts as a dialog, which suits one-form-per-test usage. Clearing `Dialogo` on dispose keeps one test's handler from leaking into the next.

`ComDialogo` goes away, so any test that calls it has to set `Ui.Dialogo` before its action instead; that still needs a look. Tests should pin down three things: a message box raised after an await is still captured by `Mensagem`; an unexpected dialog, such as one shown when the window closes with the port open, no longer stalls the run; and a custom dialog reaches the hook before it is closed.